The commander relation processor does not work with the simulation as it stands. It relies on an event system, a game-database collection, network state and relation types that do not fit the entity process and the relation data used now. It also scans every live entity on every tick. Commander relations should only change when one commander's entity actually damages another's. The attacked pair should then become hostile in both directions, provided the attacked commander's blueprint says it turns hostile when attacked. Healing and self-inflicted damage must leave relations alone, and each real change must be recorded for consistency checks.

Right now `CommanderRelationProcessor` takes `GameAttributes` through `IUse<>` and subscribes to `EntityAttacked` and `VitalTransactionCreatedEvent` on `mEventSystem`. Nothing in the class ever assigns that field, and nothing assigns the two readonly delegate fields either. On initialize it seeds a game-database collection keyed by player index. On shutdown it runs the same seeding again, which is odd. Its `DoProcess` then walks every live entity every tick and redoes each commander's whole relationship map. That contradicts the class summary, which promises to remove per-tick cost. The damage path sets `HasDamageHistory` on a pair entry, but the selection logic reads `HasBattleHistory` from `DefaultRelation`. So the flag that gets written is not the one that decides anything. Changes are reported with `consistencyRecord.Modify`, which probably isn't part of `IConsistencyRecord` anymore and still needs a look. The vital handler also forwards to `UpdateOwnerHasDamageHistoryWith`, which isn't defined in this file.

I'll rebuild it around the entity process instead. A constructor will pass `SimProfilerCategory.Commander` and the class name to the base. Handlers will be added and removed through `entityProcess.AddHandler`/`RemoveHandler`. The game-attributes binding, the player-count arithmetic and the commander collection all go away. The vital transaction becomes the single damage source, because it carries the source entity, the source commander and the operator. Keeping a second `EntityAttacked` path would count the same hit twice and depend on a service the processor no longer has.

The event handler should do no relation work itself. It only records the pair: the attacked commander and the attacking commander, in two parallel collections that share an index. `DoProcess` then walks those pairs once per tick, writes the consistency record and clears both collections. This keeps the writes inside the processing step, so they are deterministic and recorded. The cost is proportional to damage events, not to N*N commanders. I considered keeping a per-commander flag and scanning later, but that is exactly the per-tick scan the class exists to avoid.

The edge cases are these. Only `TransactionOperator.Remove` counts, so healing is ignored. If `SourceCommander` is invalid, I resolve the commander from `SourceEntity`. A helper returns the entity itself when it has `Commander<Sim>`, and otherwise asks `CommanderOwnershipHelper` for its owner. The pair is skipped when either side has no commander or both sides are the same commander. By processing time either commander may have died, so liveness is checked again there. Nothing changes if the attacked commander's blueprint has no `CommanderRelationAttributes`, or has one with `HostileWhenAttacked` false. A relation that is already non-neutral is left as it is, to avoid redundant records. A missing entry counts as neutral.

Relations will live in a `CommanderRelationCollection<Sim>` component, added on demand. Entries are `CommanderRelation<Sim>` holding `DiplomacyState`. Both directions are set to `Hostile` together, and the checksum of each changed collection goes in with `AddElement`. For that, `CommanderRelation` needs a constructor that takes the related commander and the relation. Shutdown clears any pending pairs and drops the stored entity process.

A test should build the processor on the simulation thread and bind a profiler. It should create two commanders, one of them with a blueprint that sets `HostileWhenAttacked`, raise a damaging vital transaction and then run a tick. The check is that both collections read hostile toward each other. It should also pin down that a healing transaction, self-damage and a commander without the attribute all leave relations neutral. A second hit should change nothing further.